When a declaration record has a DeclarationMethodId, or an ingredient reference, that does not resolve to a list object, reading its inherited allergens, inherited origins or inherited parameter declaration values throws a null reference exception. Anything that touches those values then crashes, for example the allergen tooltip text or bindings. The inherited values should simply come back empty when there is nothing to inherit from. The record's own allergens, origins and parameter values should still display normally, and there should be no crash.

Today InheritedAllergens, InheritedOrigins and InheritedParameterDeclarationValues each dereference DeclarationIngredient directly. That property is probably resolved through a list-object lookup, the same way DeclarationMethod uses GetListObject, so it comes back null when the id does not resolve. The summary comment on InheritedAllergens even states the assumption that the id must resolve. AllergensToolTipValue reads InheritedAllergens.ListObjects without guarding the collection itself, so an unresolved ingredient makes the tooltip throw as well.

I don't want to make every consumer null-check the inherited collections, so I'll keep the properties non-null and return an empty collection when DeclarationIngredient is null. For the id collections I build a fresh EntityIdBlobCollection with the matching domain type, BestmixDomainType.Allergen or BestmixDomainType.Origin, and Array.Empty<int>(). That way anything that inspects the type still behaves consistently. For parameter values I use a new ParameterDeclarationValueCollection. I also need to rewrite the summary comment so it describes the empty-collection behaviour instead of the old requirement. A new empty instance on each get is cheap, and these are JsonIgnore'd, so serialization doesn't change.

One thing still needs a look: whether an empty EntityIdBlobCollection returns null or empty ListObjects. In the tooltip, string.Join on InheritedAllergens.ListObjects?.Select(...) has no fallback, unlike the Allergens side. The tests should cover three things: a record whose ingredient id doesn't resolve returns empty inherited collections of the right domain type; AllergensToolTipValue doesn't throw in that case; and a record with a resolving ingredient still returns the ingredient's own collections.